After finishing a level and returning to the Levels screen, the player's leaderboard rank on the level page gets the correct text (for example "#2"), but it never appears. The rank should be visible whenever a valid rank exists, so players see where they stand.

In FELevelPage, when a leaderboard is found, the code reads lb.OurEntry.Rank into ourRanking. It updates leaderboardPos[i].Text only when the rank is positive, but it always calls SetActive(false) on the label's parent. That means a correct rank string sits in a hidden container. This is why the existing progress test does not catch it: it only checks the text, and "#2" is there even though nothing is shown. The fix is to make the activation follow the same condition as the text, SetActive(ourRanking > 0). A missing leaderboard entry or a rank of 0 or less then keeps the old text and hides the container. I'm updating the comment to say that too. I prefer this to activating the parent inside the existing if, because setting the flag in both directions makes sure a rank that was shown earlier gets hidden again when it stops being valid.

The test in ProgressTests needs to check more than the string. It should keep the assertion that the first page's leaderboardPos[0] reads "#2". It should also assert that rank.transform.parent.gameObject is activeInHierarchy after the flow of answering, continuing and going back. Using activeInHierarchy rather than activeSelf means the check also fails if some ancestor above the parent is inactive, so the test reflects what the player actually sees.